In the monster damage receiver, the counter that limits the knockback nudge to one push per trigger is named `qi`. The name says nothing about its purpose, so the knockback code is hard to read. It should get a descriptive name, and the behaviour should stay exactly the same.

In `OnTriggerEnter2D`, the monster compares its x position with the player's. If the player is to the left, it translates right by 5 * Time.deltaTime. If the player is to the right, it translates left by the same amount. Each branch runs only while `qi` is 0 and then increments it. At the end of the handler, `qi` is set back to 0, so every trigger entry can push at most once. When both x positions are equal, nothing moves. The counter is a private field. I still need to confirm that nothing else in this class sets it, though the field is probably used only here.

I am only renaming the field and leaving the logic as it is. The guard looks redundant, because the reset happens in the same call, but changing that belongs in a separate cleanup. The bullet and Player scripts use the same `qi` guard pattern, so they should get the same new name for consistency. A test should check that knockback direction and distance per trigger are unchanged.